On the employee salary payments form, typing something the database cannot convert, such as letters when searching by payment amount, total amount or debt, makes the search throw an unhandled error. Adding or deleting a payment fails the same way when the database rejects the command. Entering a non-numeric employee code in the lookup also throws. Only editing handles database errors today. All of these should fail gracefully instead. Searches, adds and deletes should show a short Persian error message, and the code lookup should quietly find nothing. The form should stay usable afterwards. The sibling payment and fee forms need the same treatment.

Each search handler on this form works the same way. It builds a select on salarykarmand against one column, passes txt_search.Text through AddWithValue as a text parameter, and calls ExecuteReader with no protection. It then copies each row through GetValues into an eleven-slot array and adds it to dgvpaykarmand. Columns such as paymentamount, totalamount and debt are probably not text, so the server has to convert the parameter. When the user types something it cannot convert, the server raises an error, and that error escapes the handler.

Add and delete follow a similar pattern. They ask for confirmation, then call ExecuteNonQuery directly, so a rejected insert or delete propagates to the caller. Edit is the exception: it already wraps ExecuteNonQuery in a try/catch, and a comment says only edit catches database errors. The lookup that reads karmand by id fills the name, family, cmeli, sex and jobname boxes. It also runs its reader with no guard, so a code that is not a number breaks it.

One alternative is to parse the text as a number before querying. I'd rather not. I would have to know each column's type, and it would still miss other database failures in add and delete, such as constraint violations. Wrapping the database call and its reading loop in a try/catch covers every cause. It also mirrors what edit already does, so the form ends up consistent. I'll use a bare catch as edit does. Searches will show "خطا در جستجو", add "خطا در ثبت", and delete "خطا در حذف". In add and delete, the success message and the show() refresh go inside the try, so a failed write never reports success.

The lookup is different. A non-numeric code simply names no employee, so showing a dialog there would be noise. That catch stays empty, with a comment explaining why. Execution then falls through to the grid refill that follows, which still runs. The sqlcon.Close() call stays after the try/catch in every handler, so the connection closes whether or not the command failed. That matters because the next button press opens it again. One edge case: if an error arrives after some rows have already been read, those rows remain in the grid. That seems acceptable for now. The comment in edit that claims add and delete let errors propagate will be wrong once this is done, so I'll rewrite it to say edit reports errors as add and delete do.

The same unguarded pattern probably exists in the teacher payment form, the fee forms for fshahriyeh and fstudent, and the general payments form. Those need the same wrapping with the same messages. There, the doc comment on search_code should also say that a conversion error is shown as a message. The other forms deserve a look for any remaining raw ExecuteReader or ExecuteNonQuery calls.

A test should type letters into the search box with a numeric search selected. It should check that "خطا در جستجو" appears, that nothing crashes, and that a following valid search still works, which shows the connection was closed. An add or delete the database rejects should show its error message and not "ثبت شد" or "حذف شد". A non-numeric code in the lookup should raise no dialog, leave the employee fields unchanged, and still refill the grid with all payments.